Some plugin forms can't be opened as MDI children. Their constructors take the show mode, the active database and the ORIS interface, then extra optional parameters, and creating them fails. They should open just as a C# call with those three arguments would. Separately, reading culture folder names should be robust.

Right now the MDI child form is built with Activator.CreateInstance(type, args), where args holds OAFormShowModeENUM.MDIChildForm, ActiveDatabase and MyORIS_Interface. That default binding only matches a constructor with exactly those three parameters. A form whose constructor adds optional parameters after them gets no match, and the call throws. I want C# call semantics. If an exact three-parameter constructor exists, I use it as before. Otherwise I call the overload that takes BindingFlags.OptionalParamBinding with Public, Instance and CreateInstance, so the missing trailing parameters take their defaults. I don't always pass OptionalParamBinding because it could prefer a different overload where an exact match already exists. One edge case: GetConstructor with Type.GetTypeArray matches on the runtime types, accepting parameter types they are assignable to, and GetTypeArray probably fails on a null element. I should check whether ActiveDatabase or MyORIS_Interface can be null here, and whether derived runtime types miss a match that the default binder would have accepted.

The culture folder loop takes the last path segment with Substring and LastIndexOf("\\"). Path.GetFileName does the same job but also handles other directory separators. Inside the foreach, the loop variable is named Path, which hides the type, so I have to write System.IO.Path in full.

Tests should cover three things: a form with an exact three-parameter constructor, a form whose constructor has extra optional parameters, and culture folder names still being read correctly.